Some analytics events reach PlayFab with fields missing. The module installation event drops its module ID, and the rank upgrade event drops its old and new item GUIDs. Any long-valued field is also silently dropped. These values matter for understanding player behaviour. They should arrive in the event payloads instead of being discarded.

The event sending path filters each value in the data dictionary by its exact runtime type. Only string, int, double, float, bool and whatever follows in the condition are kept. The comment already admits that long, enums and GUIDUnion are dropped. SendModuleInstallation adds moduleGuid as a raw GUIDUnion, and the rank upgrade sender adds oldItemId and newItemId raw. So those keys vanish from the payload. Any caller passing a long loses that field too.

I'll add long to the accepted types and update the comment so it stays accurate. Enums and GUIDUnion are still dropped. For the GUIDs I'll convert at the call sites with ToString() rather than teach the filter about GUIDUnion, because the filter is a whitelist of serializer-friendly primitives and a string is what the backend can store anyway. This assumes GUIDUnion.ToString() gives a meaningful identifier, which I still need to confirm. Other senders passing GUIDUnion or enum values probably have the same problem, so I need to check them. A test should confirm that the moduleId, oldItemGUID, newItemGUID and long-valued fields survive filtering as strings or longs.